The globe's sparks fade in wrongly. Their colour-over-lifetime gradient places the full-opacity point using a duration in seconds, but gradient keys are positions in the 0 to 1 lifetime, so the fade-in does not land where intended. Sparks should fade in over a fixed share of their life, about a third, then fade out by the end. While in this file, tidy the naming: renderer variables are called "filter", the palm vectors are called "normal" and "tangent" when they are not, and lists are spelled with full namespaces. Behaviour beyond the spark fade must not change.

The spark setup in BuildSparks builds a Gradient for the colour module. It has white colour keys at 0 and 1 and alpha keys at 0, at FadeSeconds, and at 1. Unity reads gradient key times as normalized positions along the particle's lifetime, not as seconds. The comment just above speaks of a 0.75 s life, so FadeSeconds is a time in seconds being fed into a slot that expects a fraction. Its value decides how wrong the result is. If it is not a small fraction, the peak lands at the wrong point or the key is clamped, and the fade-in no longer matches the intent.

I considered dividing FadeSeconds by the start lifetime to get a fraction. That ties the gradient to whatever lifetime the main module has and breaks quietly if the lifetime becomes a random range. The fade should be a proportion of each particle's own life, so I will use a plain normalized value, 0.35f, for the alpha peak. At a 0.75 s life that is roughly a quarter second of fade-in, followed by a longer fade-out to zero at 1. The keys stay in increasing order, 0, 0.35, 1, so the gradient is valid. I still need to check whether FadeSeconds is read anywhere else in the file. If this was its only use it becomes dead and should probably be removed or renamed, but I won't assume that without looking.

The rest is naming that hurts reading. In three places, the globe root, BuildCore, and BuildSparks, a MeshRenderer or ParticleSystemRenderer is stored in a variable named filter. In the first two the line just before it adds a real MeshFilter, which makes the name actively misleading. I'll rename each to rend. The calls on it stay the same: sharedMaterial, shadowCastingMode, receiveShadows, and renderMode for the particle renderer.

In the palm orientation code, the vector from hand to mid is called normal and the one from index to pinky is called tangent. Neither is a surface normal or tangent. The actual normal is their cross product, which the comment explains. I'll name them toMiddle and indexToPinky so the Cross call reads as what it computes. The operand order stays the same, so the sign of cross, and therefore the left/right and palm/back logic after it, is unchanged. The sqrMagnitude guard against a degenerate cross also stays as it is.

The sphere builder spells out System.Collections.Generic.List three times. Adding a using directive for System.Collections.Generic at the top lets those be plain List<Vector3>, List<Vector2> and List<int>. I should make sure no other type in scope, such as one in the Ixmero namespace, is named List, which would cause ambiguity. That is unlikely, but worth a quick compile.

For verification, the renames and the using are behaviour-neutral, so a clean compile plus an unchanged globe and palm hand detection are enough. The real check is the spark alpha: a test or an editor inspection should confirm that the gradient's alpha keys are at times 0, 0.35 and 1 with values 0, 1 and 0. It should also show that evaluating the gradient at 0.35 gives full alpha and at 1 gives zero. Visually, the sparks should brighten through the first part of their life and fade out by the end, rather than popping or sitting dim.